The image-tag setter filters (Image Tag, EXIF, XMP, PNG and Image Comment) have no options editor in normal builds, so users cannot configure them in the UI. The Image Comment setter has no editor anywhere. Every one of them should open an editor that writes its field values correctly, including "only if empty".

Today FilterOptionsEditorFactory maps ImageTagSetterFilterBase to ImageTagSetterFilterEditorViewModel only inside the ZENTEREL_META_EDITORS block, so most builds get no editor for these filters. ImageTagSetterPacketAdapter also has no entry for ImageCommentSetterFilter. Its selection switch would throw ArgumentException for that filter. Making this work has three parts. I move the factory mapping out of the conditional block. I give the adapter a single multiline Comment field keyed by ImageCommentSetterFilter.CommentFieldKey. I point the using directives at the Zenterel.Filters.ImageTag namespace and line up the field and kind enum names the adapter reads, such as Caption and Rating, with the current model. Reusing the shared editor view model is better than a separate comment editor, because the comment setter derives from the same base and goes through the same packet options.

A parameterised test should cover all five setter kinds. For each one it opens the editor, takes the last field row, sets its text, and sets the tri-state IsActive to null. It then checks that ReadPacketOptions on the step's filter holds an ImageTagStringFieldOptions with that text and OnlyIfEmpty true under the row's FieldKey. That pins down how the tri-state maps to only-if-empty for every kind.